The point geometry helpers on Point3D and Point2D have cryptic short names such as ahb, ahc, agy, agk and agn. Callers across the codebase can't tell what they compute. Give them descriptive names so that route, alignment, drawing and text code reads clearly and is easier to maintain.

In this route file, the point-matching check calls Point3D.ahc(ref position, ref target) to decide whether a point sits on the coordinate looked up by PointId. The curve-classification loop calls Point3D.ahb(ref from, ref to).Normalize() to get the incoming and outgoing bearings. From how they are used, ahc is a coincidence test and ahb returns the direction from one point to the next as an MAngle. I rename them to IsSamePoint and AngleBetween. Using the same names on Point2D (agk, agn) keeps the 2D and 3D APIs consistent. Distance helpers such as agy and agx become Distance, and Point2D.agj becomes SquaredDistance.

This is a pure rename, so behaviour must not change. Argument order and ref semantics stay the same, including the direction from the first argument to the second. Every caller in other files has to be updated with it, including comments that mention the old names. Existing tests for bearing, coincidence and distance should pass unchanged. A build with no leftover references to the old names confirms the rename is complete.